Several call sites carry explicit casts that the compiler would apply anyway, such as boxing a value to object before passing it to string.Concat or a logging or report call. They add noise and hide intent. Drop them, keeping logged and reported text exactly the same.

In the load routine, after the worker starts, the code logs a line built with string.Concat from a resource string and the value of InstanceHolderFiftyNine.Get(RuntimeInfo.Get()), cast explicitly to object. The cast does nothing useful. Without it, overload resolution picks whichever Concat overload fits the return type, either string,string or object,object. Both produce the same concatenated text, so the logged message does not change. The same pattern shows up in the mask and machine size messages built through Holder46.Concat, in ErrorReporter.ReportSetError, and in a string.Join<int> call with an IEnumerable<int> cast. I'm cleaning these up together rather than one file at a time.

One edge case to keep in mind: if a removed cast was steering a call to a different overload, output could change. For string.Concat it can't, because both overloads yield the same text. For Holder46.Concat and ReportSetError, I should check their signatures. The comment about boxing the bool explicitly probably needs a look too, since the cast it describes goes away. A test should pin down that the log text and reported values stay identical.